Neighbour lookups on hex tiles with a negative odd X go wrong. These columns are treated as even, so diagonal steps from them land on the wrong row. A negative odd column is shifted the same way a positive odd one is. Its neighbours should follow the odd-column rule, so movement and adjacency stay right on both sides of zero.

Right now parity is taken from `_tile.X % 2 > 0`. In C#, % keeps the sign of the dividend, so a negative odd X gives -1. That fails the test, and `even` stays true. The comment even says that -1 "counts as even". The trouble is that the tile is normalised through GetValidatedRawLocation into a column that is really odd. So diagonal steps use the even-column Y offsets (up-left -1, behind-left 0) where they should use the odd ones (0 and +1). Changing the test to `!= 0` marks both 1 and -1 as odd, which matches the column the tile normalises to. I also rewrite the comment to say so.

I could instead take parity from `_location.Tile.X` after normalising. But normalising happens on the next line, and I'm not sure it always gives the same parity. A chunk width that is odd could flip it. That needs a look. A test should take X = -1 and X = -3 and check that the up-left and behind-left neighbours match those of the equivalent normalised odd column. It should also check that X = 0 and negative even X still count as even.